The 2D Cartesian transformation operator class is named Axis2Placement2D. That name wrongly suggests an IFC axis placement and does not match the schema entity it models. Users and maintainers need the class named after the IFC entity so the code reads correctly against the specification.

NonUniformTransformOperator extends the 2D operator class and reuses its static ReadPlacementAttributes before reading the second scale. Its documentation describes adding a second scale for the y axis, and its base descends from CartesianTransformOperator. The name Axis2Placement2D therefore misleads: it sounds like IfcAxis2Placement2D, a different entity. I'm renaming the base to IfcCartesianTransformationOperator2D, derived from IfcCartesianTransformationOperator, and moving it into the DALSALIO.IFC namespace. I'm doing a full rename rather than adding an alias, so every user sees one consistent name.

This subclass needs only the base type and the static call updated. The second-scale read, where a 0 is kept, stays the same. Other users also need updating: MirroredProfileDef, the derived profile's Operator property and constructor, CartesianTransform2D, and a Grasshopper component that now casts op_GH.Value explicitly. A test should parse a non-uniform operator and check that the inherited fields and the second scale land at the same indices as before.